In the diagnostics dialog of the FiberChek mobile setup, pressing Cancel does not reliably stop or close things. The user should be able to cancel: the work in progress should be flagged as cancelled, and the dialog should close right away unless data is still being gathered.

The dialog's setup code already pulls the positive button (Button1) out of the window's DecorView into _okayBtn and then adjusts it according to _diag.Status, for example during Gathering or Zipping. The negative button gets no special handling there, so Cancel probably falls back to the default AlertDialog behaviour. That behaviour would dismiss the dialog without ever setting our _cancel flag, so the diagnostics work keeps running with nobody watching it. I'll fetch Button2 from the same DecorView and attach a Click handler. The handler sets _cancel to true and calls Dismiss() unless the status is Gathering. While gathering, the dialog stays open, and presumably the gathering loop checks _cancel and closes the dialog itself once it stops. I want to confirm that loop really does this.

Hooking the button directly follows the pattern already used for _okayBtn. It is simpler than rebuilding the dialog with a different listener. One caution: if the builder's own negative listener also dismisses the dialog, the Gathering case would still close early, so I need to check how the builder sets that button up. Tests should cover two cases. Cancel during Gathering sets _cancel and leaves the dialog open. Cancel in any other status sets _cancel and dismisses the dialog.